On Android 13 and later, the NorteVia app never asks the user for permission to show notifications. The notification channel gets created, but the system keeps posts blocked until the user grants that runtime permission. As a result, users on newer devices silently get no push notifications. The app should prompt for notification permission at startup on those Android versions, so notifications reach users as they do on older devices.

Right now MainActivity's OnCreate initializes CrossCurrentActivity and the fingerprint resolver, then creates the nortevia_notifications channel with default importance, then builds App. Nothing asks for POST_NOTIFICATIONS. That runtime permission is required on API 33 (Tiramisu) and above, so on those devices notifications are suppressed even though the channel exists. The fix is to call RequestPermissions for Android.Manifest.Permission.PostNotifications right after the channel is created, guarded by Build.VERSION.SdkInt >= BuildVersionCodes.Tiramisu, and to give it its own request code next to MasterPassRequestCode. Older versions grant the permission implicitly and the constant doesn't exist for them, so the guard is needed. I'm asking once at launch instead of building a rationale flow. That keeps the change small, and the system won't re-prompt on its own after a denial anyway.

Other pieces need to change with it. The manifest probably has to declare POST_NOTIFICATIONS, and the target SDK must be 33 or higher or the request is a no-op. OnRequestPermissionsResult already forwards permission results on. I should check that it tolerates the new request code and doesn't mistake it for a MasterPass or plugin result. A test should confirm the prompt appears only on API 33+, and that a denial leaves app startup unaffected.